Importing a stocktake detail file that has only one column (item codes with no quantity column) fails when the quantity is read from column 1. Such files should import, with each item's quantity treated as 0, instead of crashing the whole import.

Right now the quantity for each item comes from column index 1 of the first file row whose column 0 matches itemNo. SIConverter.TryDec already turns values that don't convert into 0, but if the DataTable has a single column, indexing [1] throws before TryDec can do anything. So a code-only import breaks. I'll check dt.Columns.Count > 1 first and fall back to 0 when there is no second column. That matches the fallback the comment already describes for values that don't convert. The First lookup is skipped in that case too, which doesn't matter because the result would be ignored.

The next step sees a zero, and the canRealQtyEdit handling of negatives still applies to it. A test should import a one-column file and expect zero quantities with no exception. It should also confirm that two-column files still pick the quantity from the first matching row, repeated codes included.